The SQL details and restore code has three faults. When it lists databases with their last full, differential and log backup times, a database with no backup of some kind shows the previous database's time instead of nothing. The external SQL tool that the code launches can hang when it prints a lot, because its redirected output is never read. Restores also fail when the application is installed under a path containing spaces, because the command file path is not quoted. Each database should report only its own backups, and restores should finish whatever the install location or the output size.

In the loop over the backup query's reader, `fullBackup`, `diffBackup` and `logBackup` are declared once, before `while (reader.Read())`. They are assigned only when a row has a value for that backup type, so a database with no diff or log backup inherits the value left by the row before it. The fix is to declare these three inside the loop so every row starts from empty strings. `name` and `rmodel` stay outside as they are. I still need to check how they are set per row, but changing them is beyond what I mean to fix.

Both shell-execute helpers set `RedirectStandardOutput = true` and start the process, but nothing reads the stream. The existing comment already says this: output large enough to fill the pipe buffer would block the tool. I could stop redirecting, but I am unsure what depends on the redirect, so I would rather keep it and drain the stream. A synchronous `ReadToEnd` would block the caller before the trace call and any wait or timeout logic that follows. Calling `BeginOutputReadLine()` right after `Process.Start` reads in the background and throws the lines away, since no `OutputDataReceived` handler is attached, and it leaves the rest of the flow alone. I will rewrite the comment to say this.

One edge case: `BeginOutputReadLine` throws if standard output was not redirected. The first site sets the redirect right above the start call. For the second helper I need to confirm its `cmdstart` also sets `RedirectStandardOutput` before I add the call there. Standard error is a separate concern; if it is redirected anywhere it has the same blocking risk, and I should check.

In the four restore paths, `cmdlinepath1` is built as `sApploc + "\\IBCOMMON\\SQLcmd.txt"` and passed to `ExecuteShellforSQLExchangerestore`, which probably puts it on the tool's command line. If `sApploc` contains a space, the argument splits and the tool cannot find the file. Wrapping the value in double quotes at each call site fixes this without touching the helper's other callers. It also means the trace lines will log the quoted path. I should make sure the helper does not add its own quotes, or the path would be quoted twice.

Tests should cover: a backup query returning a database with a full backup followed by one with none, where the second must report empty strings; a child process that writes well beyond a typical pipe buffer and must exit and be waited on; and a restore with `sApploc` under a directory containing a space, where the tool must receive the whole path as one argument.